The local MemoryStream in the method that writes the "OEM"-headed byte stream has a confusing name, msOive, which has nothing to do with what the stream holds. Give it a clear name that fits the OEM output so the method reads more easily. Behaviour must not change.

The method creates a MemoryStream called msOive and wraps it in a BinaryWriter. It writes the "OEM" header, bytes 0 and 1 and a 16-bit format number, then pads with 0xFF so that the length minus 5 is a multiple of 64. At the end it copies Length bytes out of GetBuffer() into the output array, and only after that closes the writer. The name msOive is unclear and does not match the header it writes, so anyone reading the padding and copy logic has to stop and work out what it refers to. I'm renaming it to msEM so it lines up with the OEM content. A rename touches nothing else.

This is a purely local rename. I need to update the constructor argument to the BinaryWriter and every later reference: the output array size, the Array.Copy source and the copy length. There may be uses in the middle of the method that I haven't looked at yet, so I'll let the compiler catch any I miss. The copy still has to run before bw.Close(), because Length can't be read once the stream is closed. An existing test that compares the output bytes should still pass unchanged.